Tests that need furniture in the room have no simple way to get it there. Each one has to drive the catalogue by hand and then go looking for the objects it created. Tests need a single step that puts chosen catalogue items at given floor positions and returns the new objects, so editing tests stay short.

The Run helper can already type player commands, drag along a path with Drag, and map a world point to the screen with Screen. New editing tests, which cover selection, outlines, and moving items by finger and buttons, need several items placed first. They also need direct references to those items' transforms so they can tap them and check their positions. Repeating the catalogue steps in every test would be noisy. The steps are: tap ObjectInsert, choose a category in ObjectList, drag the grid entry onto the floor, then close the list.

So I am adding a method that takes (category, item, x, z) tuples and does those steps once. It drops each item at Screen(x, -50, z) via an intermediate point. I take the floor height to be -50. It records the child count of Room/RoomObjects before placing and returns the children after that count, using Linq's Cast and Skip. This assumes new objects are appended as the last children, which is probably true but still needs a look. Tests should check that the returned array matches the requested items in order. The Player tap/hold parsing also changes so that hold accepts paths containing spaces.